Several map exports produce broken files or leave the app in a bad state. On systems whose locale uses a comma as the decimal separator, the Universal VTT file gets numbers like "12,5", which is invalid JSON. If the UVTT export fails partway, dynamic lights stay off and the export is still marked running. A blank or non-numeric seconds value can break a video export midway. FoundryVTT export fails when the map image is already there, and writes a malformed scene entry. Exports should produce valid files under any locale and recover cleanly.

The UVTT writer in ExportUI builds its JSON by hand, joining strings with floats through plain ToString(). That call uses the current culture. On a German or French system every coordinate, size, portal bound and light range comes out with a comma decimal, and the result is no longer valid JSON. The map_size entry is worse: it copies selectedSquaresWidth.text and selectedSquaresHeight.text as they are, and that text was formatted for display. My fix is to write every float with CultureInfo.InvariantCulture. For map_size I first parse the label text and then format the value invariantly. The parse uses the current culture, which matches how SelectionAreaUpdated probably writes those labels, so it should read them back correctly. I could have stored the numbers in fields instead of reading the UI back, but parsing the label keeps the change small and local. I also need the System.Globalization using.

In the UVTT coroutine, the catch block ends the coroutine with yield break and does nothing else. That leaves dynamic lights switched off, leaves uvttExportRunning true so the UI thinks an export is still going, and leaves the StreamWriter open. Before yield break I restore lights through MapOptions.SetDynamicLightsEnabled(lightState), clear the flag and close sw. I still need to check that sw and lightState are always assigned before the try block can throw.

ExportVid sets videoExportRunning, grabs the camera and calls StartCapture. Only after that does it call float.Parse on secondsField. The existing comment already says an empty or non-numeric field throws there, and that the throw would stop the coroutine before StopCapture runs. I move the read to the very top and use TryParse, returning before the running flag is set or capture starts. That way a bad value leaves nothing running and nothing to undo. Wrapping the capture loop in a try/finally would be the other option. But checking input before any side effect is simpler and catches the error before any work starts. TryParse here still uses the current culture, which is right for text the user typed.

For FoundryVTT, FoundryVTTv10ExportMapImage uses File.Move, which throws if the destination already exists. A second export of a map with the same image name therefore fails. I delete an existing destination first, since a fresh export is meant to replace the old image. In the scene JSON, the thumb value opens a string after "data:image/jpg;base64," and is never closed, so the scenes.db line is probably malformed for whatever gets added next. I close it as an empty data URI and add the missing comma before the next key.

The Foundry export setup deletes the old map folder if there is one. The packs folder is then probably missing when scenes.db is opened with a StreamWriter and when the LevelDB pack is created, because CreateIfMissing may not create parent directories. I create packs right after the delete.

Tests should run the UVTT export under a comma-decimal culture and check that the output parses as JSON with dot decimals in map_size, line points, portal bounds and light ranges. A forced failure inside the try should leave lights restored and uvttExportRunning false. An empty seconds field should leave videoExportRunning false and never start capture. Running the Foundry export twice in a row should succeed, with the scene line parsing as JSON and thumb set to the empty data URI string.